When a window stops being allowed, it is unticked and the page is told to close it. The spool and weight reading behind those windows keeps going until the page reports back, which may be late or never. That work should stop at once. The duplicated per-window notice helpers and file-dialog boilerplate should also be tidied.

The method that drops windows no longer allowed calls SetWindowChecked(id, false) and sends workbenchWindows.set(id, false) to the page. Spools and weights only learn they are closed through SpoolsWindowChanged and WeightsWindowChanged, which probably run when the page reports back. If the page is slow or never answers, reading continues for windows the user can no longer see. So after the loop I check WindowAllowed("spools") and WindowAllowed("weights") and call the matching change handler with false myself. Those handlers will probably be called again when the page confirms, so I still need to check that a second false is harmless. A test should show that reading stops right after a window is disallowed, without any page message.

While I am here, the Iso, Spools and Diff files each have their own notice wrapper that differs in the window name and, for Spools, in returning Task<string> rather than Task. I am replacing them with one Notice(window, text). The dialogs repeat the same show-and-take-FileName pattern, so Ask(dlg) disposes the dialog and returns the file name, or null when it is cancelled. Callers then become a simple ??= with a null check. In the PCF import, remembering the last folder has to move after that check so it only happens when a file was actually chosen.